The style collection keeps a lookup of each style's UniqueCode and its position. After a style is inserted anywhere but the end, or removed from the middle, the lookup still holds the old positions. Lookups by code then return the wrong style, so the positions must stay correct.

InsertItem calls base.InsertItem and then adds the new item's code to _cache only if that code is not already there. RemoveItem drops the removed code's entry. Neither updates the positions stored for the other items, even though the base list moves them. Every entry at or after an insertion point ends up one lower than its real position, and every entry after a removal ends up one higher.

I will add a helper that adds a delta to every cached position at or above a start index. It copies the keys first, because the dictionary cannot be changed while it is being enumerated. On insert I shift from index by +1. I do this before the new code is added, so the new entry is not shifted. I skip the shift when the item is appended, because then nothing moves. On remove I shift from index + 1 by -1, after the removed key is gone.

I prefer this to rebuilding the cache from a scan of the list. A scan would let the first item by position win for a repeated code. The existing comment says the first inserted style keeps the entry, and shifting the stored values keeps that rule.

Tests should cover these cases:
- Insert in the middle, then check lookups for the items after the insertion point.
- Remove from the middle, then do the same check.
- Append, and confirm the existing entries do not change.
- Insert before a style whose code repeats, and confirm the surviving entry still points at the right item.